In `PlayerSettings.InicializeAbilities`, the four upgradeable abilities (time shift, nitro capacity, health pack capacity and gold multiplier) are set up through local variables named `temp1` to `temp4`. The names say nothing about which ability each block configures, so anyone tuning level costs or values has to read the constructor string to know what they are editing. That makes balancing changes error-prone. Each local should say which ability it holds. The registered abilities, their order, names, info text, formats and level tables must stay exactly as they are.

Right now `InicializeAbilities` builds four `ability` objects one after another. Each is created with a display name, added to the static `abilities` list right away, given `info`, `pre_format` and `post_format`, and then given five levels through `addLevel(cost, value)`. Time shift goes from 1 to 5 seconds, with costs from 0 up to 1600. Nitro capacity goes from 10 to 50. HP capacity goes 1, 2, 3, 4, then 8. Gold multiplier goes from x2 to x10, with costs up to 100000. The locals holding these objects are `temp1` through `temp4`. They aren't temporary in any real sense. Each one is the only handle the method uses to configure a specific ability.

The problem is readability, not behavior. When I come back to adjust a cost like the 80000 step for HP capacity, `temp3.addLevel(...)` doesn't tell me what I'm touching. Keeping the mapping in my head across four near-identical blocks invites editing the wrong one. So I'll rename each local after the ability it holds: `timeShiftAbility`, `nitroCapacity`, `healthCapacity` and `goldMultiplier`. The naming pattern is a little uneven, since only the first one has an "Ability" suffix. It's still a clear improvement, and all four names are distinct and descriptive.

I could go further, for example by pulling the repeated setup into a helper that takes a name, info, formats and a level table, or by driving the whole thing from data. The code does suggest that, because the four blocks have the same shape. But that would change structure and add new API surface inside what should be a pure clarity edit. It would also make review harder, because changes to values and changes to structure would be mixed together. A plain rename is the smallest step that fixes the real complaint, and it leaves a later refactor fully open. I'm also leaving the method name `InicializeAbilities` alone, even though it's misspelled. It is public and static, so callers elsewhere probably depend on it, and renaming it would ripple outward.

Because these are locals scoped to a single method, nothing outside the method can refer to them, and no other code needs to change for this rename. The edge case to guard against is accidentally changing a literal while retyping lines. Every string (the ability names, info text, "sec", "x") and every cost/value pair has to stay identical. The `abilities.Add` calls also have to stay in the same order, because code that looks abilities up by index would break if the order shifted. The "GOLD MULTIPLIER" block still has a doubled blank line before it. That formatting is harmless, and I'll keep it so this edit stays a pure rename.

For a test, I'd call `InicializeAbilities` on a fresh `abilities` list and check four things. The list should hold four entries in this order: "TIME SHIFT", "NITRO CAPACITY", "HP CAPACITY", "GOLD MULTIPLIER". Each entry's info and format strings should match. Each entry's five level cost/value pairs should equal the current tables. A test like that pins the behavior so that this rename, and any later restructuring, can't silently shift balance values.